The schema-check classes name their temporary index list inconsistently: `xx` in REFERRAL, `ci` in several others, `___list` in the drug tables. These names say nothing about what the variable holds. One descriptive name should be used everywhere so the definitions read alike, with no change in behaviour.

In the REFERRAL definition, a local list of stHdrOO4Oindex is built first, and a comment notes that it is assigned to REFERRAL_idx only once it is complete. The local is called `xx`. Sibling definitions in the dbCheck710 namespace use `ci` or `___list` for the same purpose. None of these names tells a reader that it holds the table's indexes. The fix is a pure rename to `indexList`, used for the declaration, each Add call and the final assignment, and applied the same way in every file that follows this pattern.

The alternative would be to drop the local and assign REFERRAL_idx directly. I am not doing that because the comment deliberately keeps the build-then-assign order, so I leave the structure alone. The lone risk is a leftover reference to the old name. The compiler catches that, since the variable is local. No behaviour changes, so existing checks of the resulting index data should still pass unchanged.